An EDD node that is reused from the node pool after being disposed can report a stale MaxDistance that was left over from its previous life, rather than one computed from its own edges. A reused node should report the maximum distance of its current edges. This matters because wrong distances corrupt results.

EDD nodes come from a pool. When one is disposed, the next NewNode call probably hands back the same instance. MaxDistance seems to be computed or cached from the edges as they are set. If that cached value, or the running maximum, is not reset when the node is recycled, a node whose only edge has distance 2 would still report 5 from its previous use. The likely fix is to clear the cached maximum when a node is taken from or returned to the pool, instead of recomputing it on every read, which would cost more on hot paths. I still need to look at how the factory reinitializes nodes.

The test pins this down. It builds a node at level 1 with an edge of distance 5 to TerminalONE, checks that MaxDistance is 5, and disposes the node. Then it builds a fresh node through the Node helper with a single edge of distance 2 and asserts that MaxDistance is 2. A lower value is used on purpose, so that a leftover maximum cannot hide the bug.